Calling DeleteAll for a type stored both in files and in the local database clears only the file storage. The database rows stay behind, so stale records can come back later. Clearing a type should empty every store that holds it.

Right now DeleteAll<T> looks up the type in _fileStorages. If a file storage is registered, it calls that storage's DeleteAll<T> and returns at once. For a type that also implements ILocalDbStorage, _dbStorage is never touched, and the doc comment even says so. Callers who expect DeleteAll to empty the type keep the old database rows, and later reads from the database probably bring the stale data back.

The smallest fix stays inside the file-storage branch. After the file storage clears the data, I check typeof(ILocalDbStorage).IsAssignableFrom(type) and, when it matches, also call _dbStorage.DeleteAll<T>() before returning. I keep the early return so the else path, which handles types with no file storage, is unchanged. The doc comment needs rewording to describe the new behaviour. A test should register a type that is both file and database backed, call DeleteAll<T>, and check that both stores are empty. It should also confirm that a type stored only in files never reaches _dbStorage.